The Excel export code still refers to old enum member names: ExecErrType.Err_SqlExecuteError when a page fails, and DataDirectionType.SelDatabase when looking up a table's display name. These enums have been renamed across the project, so this file has to use the current names for the build to compile again.

Other engines are moving to the consolidated enum names. Examples are DataSourceType.Excel and DataSourceType.DB, DBKind.PostgreSQL, and ExecErrType.QueryDataError and SqlExecuteError. This exporter still has two stale references. The first is in the paging loop: a failed page is logged with Err_SqlExecuteError, then the loop breaks, so only this table stops. The second is in the table-name lookup: when the dictionary table is empty, it calls GetTableMC with SelDatabase. Behaviour should stay the same. The log message text stays as it is. The break-on-failure handling stays too, and so does the fallback to curDefine.TableName when GetTableMC returns empty.

A page fetch failure is a data-read failure, so I map it to QueryDataError, the same value the log-miner engine now uses for read errors. I map SelDatabase to DataDirectionType.Source, since the lookup is about the source side. I still need to confirm that Source carries the meaning SelDatabase had inside GetTableMC. If it does not, the display name would silently fall back to the raw table name. A test should check that a known table still resolves to its dictionary caption.